Two public members in the DraftRecognizer.Utilities code are misspelled. `IsHorisontal` sits on the segment type, and `GetNbVeticesInNode` sits on the incidence graph. Every caller has to repeat the typos. That makes the API awkward to search and easy to mistype, and it looks careless next to correctly spelled neighbours such as `IsVertical`. Please fix the spelling to "Horizontal" and "Vertices" everywhere. This includes local variables that copied the typo, such as `lstGoodHorisontals` and `isHorisontal`. Behaviour must not change at all; this is purely a naming cleanup.

This file holds the note-pattern checks: several `CheckNotePattern` methods and an underline check. They rely heavily on two misspelled members. First, they test `objStart.IsHorisontal` together with a `_minCellSize` length threshold to reject start segments. Second, they count vertices at graph nodes through `iGraph.GetNbVeticesInNode`. The counts decide pattern shape, for example `nStart != 1 && nFinish != 1`, or the pairing of `nd0`/`nd1` as 1 and 2. The logic is fine. The cause is only the spelling of the declarations. On the graph class, `GetNbVeticesInNode` counts node entries whose value modulo 3 is not 2. On the segment-list type, `IsHorisontal` returns true when the first segment's angle is at most 5 or at least 175 degrees.

The fix I want is a plain rename of both declarations, with every call site updated in the same change. I considered keeping the old names as `[Obsolete]` forwarding members. However, these live in the project's own utilities namespace, and the callers I know of are internal: the table remover, `DraftCleaner`, the box tracer, the bounding box and this file. A shim would only keep the typo alive. Whether anything outside the solution binds to these names still needs a look before I drop them outright. If something does, a short-lived obsolete alias is the fallback.

Besides this file, I need to update the declarations themselves and every consumer. That covers `RemoveTables` and `CheckLineDistance`, the `DraftCleaner` constructor and `RemoveDimensions`, and `GetIntersected`, `GetDistanceVH` and `GetSortedIntersected`. It also covers the tracing loop, the direction-list rebuild, and the `BoundingBox` constructor and its inner-box test. While I am there I will fix locals that inherited the typo, `lstGoodHorisontals` and `isHorisontal`, so nothing half-renamed is left behind. A solution-wide search for "Horisontal" and "Vetices", including comments and XML docs, is the final check.

The edge cases to watch are about semantics, not syntax. A rename can quietly bind to another member if one with the target name already exists. I should confirm that no `IsHorizontal` or `GetNbVerticesInNode` already exists on a base type or extension. I also need to check that reflection, serialization or string-based lookups do not reference the old names. The angle bounds, the `Count == 0` guard and the modulo filter must stay exactly as they are.

For tests, the compiler catches most of the work, because any missed call site fails to build. Beyond that, existing recognition tests should give identical output before and after. Small unit tests help too. One should check that `IsHorizontal` is true at 5 and 175 degrees and false for an empty list. Another should check `GetNbVerticesInNode` on a node with known entries. Together these confirm the renamed members keep their current behaviour.